The model class in BankIntegrations.Model names its status property StatudId, which is a typo. It makes the code harder to read and search. It should be spelled StatusId everywhere it is defined and used, and the derived status name and colour must behave exactly as they do today.

The property is declared as a long called StatudId. Two read-only getters turn it into names with Enum.GetName, one against StatusCodes and one against StatusCodesColors. The misspelling is only a bad name, so the fix is a plain rename to StatusId, updating both getters in the same class. I am renaming rather than adding an alias property that forwards to the old name, because an alias would keep the typo alive and give two ways to set the same value. This goes along with similar clean-up renames elsewhere, such as sucess becoming success in Errorhandler.ErrorJson and vague field and local names like P, pV and Dttemp getting clearer ones.

What else needs a look: any code that sets or reads StatudId, and probably any JSON binding, grid column or XAML binding path that refers to the property by its string name. A serializer would likely leave a mismatched key unset without raising an error, so StatusId would stay 0. That kind of break fails quietly, so I need to search for the old spelling in strings as well as in code. A test should set StatusId to a known value and check that both getters still return the matching enum names.